Recorders now carry their model name, and the driver and file type for a download are chosen from it. When a recording is fetched from a recorder's backup address, the model is lost, so the download can go through the wrong driver. Cancelling a download also leaves partial files behind in the target folder.

When this panel falls back to a recorder's backup address, it builds a new recorder record. It copies ChNo and DeviceType, but the IP, port and credentials come from the BackupIPA, BackupPort and BackupUsername values. clsRecorder now has a Model property, read from the Recorder@Model attribute. The SRPanel download path picks the ipropsapi device code from Model instead of DeviceType, and this panel probably relies on the same driver selection, which still needs a look. Without Model in the backup copy, a Model-driven lookup would see null and fall back to the default code. I will copy Model alongside DeviceType, as the SRPanel backup copy does.

For cancel, the code only sets item.Result to "Cancelled". Any file the driver already wrote stays in m_Folder. The driver chooses the extension, for example .n3r, .h3r or .avi, so I will delete every file in m_Folder that matches item.FileName followed by ".*" rather than guess one extension. This assumes FileName has no extension and that m_Folder exists, since we were writing there. The cancel test should check that no files are left in the folder after a cancel, and a test with a backup recorder should check that the Model-chosen file type holds.